When the contract number is missing from the text config, the program fills in a default and records the missing setting under the name "ContractNo". The config is read back under "contractnumber", so that entry is never picked up. The recorded name should match the key the loader reads.

In the optional config section, each setting is read from alltxtconfigdict by a lowercase key. If the key is missing, the code falls back to a default and calls AddMissingSettings with a display name. For MallCode, ClassCode and OutletNumber, that name lowercases to the lookup key. ContractNo does not: its lookup key is "contractnumber". Probably AddMissingSettings writes the name back into the config file, and the loader lowercases keys. If so, the entry it writes for the contract number is never matched. The default "123456789" then keeps being used and re-added on every start, even after a user edits the written value.

The smallest fix is to pass "ContractNumber" instead. It follows the same PascalCase-to-lowercase pattern as the neighbouring lines. I am not renaming the lookup key, because that would break config files that already use contractnumber. I still need to check that AddMissingSettings really writes the name verbatim and that nothing else expects "ContractNo". A test should start with no contract number, let the defaults be added, and then confirm the next load reads the written value.